Three problems in the shop marketing admin service need fixing. Updating a promotion that is not shown closes far too many other promotions: every promotion with activity goods gets closed, not just those that share its SKUs and overlap its time window. The marketing statistics report one user per order instead of one per buyer. Saving a marketing config writes back every promotion in the request's `UpdateMarketings`, including promotions that do not belong to that config. Each of these silently changes or misreports data that admins rely on. Each should affect or count only what it is actually about.

In `UpdateMarketingFunctionAsync`, the branch for a promotion that is probably not being shown loads activity goods from `_marketingActivityGoodsRepository` where only `MarketingId != marketing.Id`. It then collects their marketing ids, loads those promotions and closes them if any exist. That set is effectively every other promotion that has goods, whatever the SKU or dates. So editing one seckill can shut down unrelated campaigns on other products, or ones scheduled months away. The closing is meant to resolve conflicts, and a conflict needs two things: the same SKU and an overlapping period.

I will narrow both queries. The goods query also requires `SkuId` to be among the skuIds in `input.MarketingGoodsSku`. That list may be null, so I fall back to an empty list, which means nothing gets closed rather than the query throwing. The marketing query also requires `StartTime < marketing.EndTime` and `EndTime > marketing.StartTime`. That is the standard interval-overlap test. With strict comparisons, a promotion that ends exactly when this one starts is not a conflict. I could filter in memory after loading all goods, but putting the condition in the query keeps the load small and the intent plain.

In the statistics code, `TotalUser` uses `DistinctBy(x => x.TotalOrderId)`, the same expression as `TotalOrder`, so the two numbers are always equal. It should count distinct buyers, so I will key it on `CreatorId`. I am assuming `CreatorId` on the activity order is the buyer; that is probably true, since the order is created under the buyer's session, but it is worth confirming.

In `UpdateMarketingConfigFunctionAsync`, the whole `input.UpdateMarketings` list goes straight to `_marketingRepository.UpdateAsync`. A caller can therefore rewrite any promotion by putting it in the list. I will first read from the database the ids of promotions whose `ConfigId` equals this config's id. Then I write only the input rows whose id is in that set and whose own `ConfigId` still matches. Trusting the `ConfigId` on the incoming row alone is not enough, because the caller controls it. Checking against the stored rows is what ties the write to the config. Rows that fail the check are skipped quietly rather than failing the save, so the existing success message still holds.

The tests need to pin down all three behaviours:
- **Promotion update:** create a promotion far in the future on two SKUs, then add three others: one on the first SKU overlapping in time, one on the second SKU also overlapping, and one on the first SKU at a non-overlapping later time. After updating the first promotion, only the same-SKU overlapping one should be Close; the other two stay Pending. Strictly, the second-SKU case shares a SKU with the stored promotion but not with the request, so it checks that the SKU filter uses the request's SKUs, not just "any shared goods". I will verify the request's SKU list when writing the helper.
- **Statistics:** the same buyer pays two one-item orders and leaves a third unpaid, expecting one user, two orders and 18 in money.
- **Config update:** store one promotion with the config's id and one without. Rename both in memory and pass both in `UpdateMarketings`. Afterwards the linked one carries the new title and the other keeps its original title.